Sending a slide change through the hub connector returns quietly when the hub cannot be reached. The connect attempt fails, the invoke error is swallowed, and the caller thinks the message went out. Callers need a failed send to surface as an exception so they can report it, and the existing "returns quietly" test should now expect a failure. The connector should also stay consistent while reconnecting and after disposal. A connect attempt must not act on a connection that a concurrent attempt has replaced, and nothing should reconnect or touch the reconnect timer once the connector is disposed.

Today `Invoke` awaits `EnsureConnected ()` but ignores its result. It then calls `_slideHub.Invoke` inside a bare catch, so an unreachable hub looks like a successful send. The connect routine returns false when the internet is unreachable or the setup throws, and false again when `Start` or `_onHubConnectionStarted` throws. Nobody acts on that false. I'll make `Invoke` throw when the connection cannot be made, with a message naming `_hub`. I'll also stop catching the hub invoke itself, so the caller sees why it failed. Callers that are fire-and-forget need a look. The PowerPoint `NotifySlideContentChanged` is async void, so it must catch and report the failure rather than let it escape.

The connect routine has a race. It builds `_hubConnection` and `_slideHub` under `_locker`, then leaves the lock and awaits `_hubConnection.Start ()` through the fields. Between those steps a timer tick or a Disconnected state change can run another attempt. That attempt calls `Disconnect ()` and swaps the fields, so the first attempt would start and report on someone else's connection. I'll copy the new connection and proxy into locals inside the lock and use only those after it. I prefer that to holding the lock across the awaits, because then every reconnect path would block on a slow `Start`.

Disposal needs tightening too. `Dispose` sets `_disposed` and disconnects, but the reconnect timer lives on. A connect attempt that started before disposal could also build a fresh connection afterwards. I'll check `_disposed` inside the lock before tearing down and rebuilding, and `Dispose` will dispose and null `_reconnectTimer`. The tick handler will then stop the timer null-safely. The tick and the Disconnected handler both go through `EnsureConnected`, so every reconnect path shares the same checks. What `EnsureConnected` does beyond calling the connect routine still needs a look, for example whether it skips work when the hub is already connected.

The test should pin the observable contract. Take a free loopback port, point the connector at it, and call `Send`. The send must finish within the existing ten-second bound and must now throw rather than complete normally. Renaming the test from "returns quietly" to "fails" keeps its intent readable. A disposal test is probably worth adding as well: after `Dispose`, a Disconnected event or a pending tick must not bring back a live connection.